The explanatory comments in the EasyFit MPO-offset accessors misread what the RequestBuilder arguments mean. They call the third argument (6) the parameter, and they describe the fifth argument (4) as a 4-byte element width. They also call the gain-position command's binary argument 4 bytes wide. Anyone maintaining these tables from the comments would get the wire layout wrong. Only the comments should change, so that they describe the arguments correctly: which number picks the table, which is the bit width, and which is the element count. The calls themselves stay as they are.

Every offsets element accessor here calls RequestBuilder with the same shape, for example ReadVectorElement(30, 34, 6, vectorID, 4, FapiParameterType.ProductInput). The comments read this as service 30 and parameter 6, with contentID changing and 4-byte elements. That reading conflicts with the calls. The number that changes from table to table, and that the 24 + 4 × (cluster − 1) + coupling formula produces, sits in the second position. That makes it the parameter number, and the comments call it contentID. The constant 6 that follows is a bit width, and it matches the "fix<6,0>" format the scaled writes use. The trailing 4 is the element count, not a byte size. So the present comments label the arguments wrongly.

The cause is probably that these comments were written by looking at argument values, not at what each position means. The labels are consistent enough to seem plausible, but every width is stated in the wrong unit. I keep the contentID wording and add a note that it is the parameter number. The arithmetic explanation is useful and the name is used all through the file, so renaming it everywhere would only add churn. I restate the fixed arguments as service 30, bit width 6 and 4 elements, with ProductInput.

Several follow-on sentences depend on the old reading. The whole-vector WriteVector comment says no element size or count is given. WriteVector does pass the width 6, so only the count is missing, and the unchecked-length warning still holds. The single-element scaled write and the raw element write describe a 4-byte slot. That becomes a 6-bit slot, and the point that the raw uint must already be in device encoding stays. The whole-vector read and the element reads of contentIDs 35 and 39 each claim to share a 4-byte width. They should say the 6-bit width and the count of 4 are shared, because both have to agree for the two views to index the same layout. The element write to contentID 48 needs the same unit fix.

The gain-position command packs the converted "fix<4,0>" value into BinaryArgument(…, 4). Since the offsets' 6 is a bit count matching fix<6,0>, the 4 here is most plausibly a bit count matching fix<4,0>, not bytes, so I change "4-byte" to "4-bit". The rest of that comment stays true: the different format, and the conversion running immediately so that its exceptions surface from the call.

Nothing in the code itself changes, so behaviour cannot regress. The risk is that I write a new wrong claim, so I check each rewritten sentence against the call it sits on. Sibling service classes, such as the ElectroAcousticTest accessors with their opCode, parameter id and length terms, probably need the same review, since they likely share the argument order.

No test exercises comments. A useful guard would pin the actual arguments each MPO offsets method passes to RequestBuilder: service 30, the expected contentID for each cluster and coupling, width 6, count 4 and ProductInput. That would catch the mistyped contentID the comments warn about, and it would keep the documented layout and the real calls in step.